The annual land-change comparison (CompNdChge) calls the native tool library's flow-change analysis, and there is nothing on the managed side to serve that call. It needs to compare parcels from two surveys and write the changed ones to the history or update layer, so the annual change workflow can run end to end.

The spatial-analysis helper class in Bridador.SurveyAlter.NativeFun already has two routines I need. `Select` returns the ids and geometries of the features in a class that match an attribute condition. `CopyObj` copies a list of object ids from one feature class to another, can fill a new-ids holder, and can store the old OID in a field when that field exists. Both are `private static`, so the new BaseToolDll implementation in the same namespace cannot reach them. I do not want to duplicate the query and copy logic. I will widen both to `internal`, which keeps them inside the assembly and off the public API.

The new caller passes a null condition to `Select`. For `CopyObj` it passes null for `oidsNew` and for `strOldOID`. `bOld` already treats an empty `strOldOID` as false. I still need to check how `CopyObj` handles a null `oidsNew`. I also need to confirm that `Select` accepts a null condition and returns every feature.

A test should run CompNdChge over two small parcel classes and a code-mapping XML. It should check that the history layer holds only the changed parcel and that the update layer holds the changed parcels from the later survey.